Pie charts sometimes show a whole ellipse in one slice's colour. This happens when a slice has zero value or is too thin to span a pixel, because its start and end points coincide. Such slices should simply not be drawn, so the chart keeps its correct proportions.

The first drawing loop already skips a wedge when pts and pte are equal, but that is only a test on rounded coordinates. The comment says the goal is to skip zero-percent wedges, so I also want to key the skip on the value itself: a wedge with p equal to 0 is never painted, whatever its rounded end points are. The check is cheap, and it states the intent directly. pts still moves to pte afterwards, so the next wedge starts in the right place.

The per-slice routine further down has no guard at all. After Slice.pointS and Slice.pointE are offset by State.PieCenter, I return early when they coincide. The guard sits before any Draw3D shadow or brush setup, so no canvas state changes for a skipped slice. I still need to check whether returning there skips bookkeeping that callers depend on, such as labels or hit-testing. A test should cover a zero-value slice and a sub-pixel slice in both 2D and 3D mode, and confirm that no full ellipse appears.